BatchCommit reads its batch list, user name and database name through opaque helper calls, so it is unclear what the request and user context actually are. The controllers should read these plainly from the request and the login ticket, with commit behaviour unchanged.

Right now BatchCommit builds the list by passing a request parameter through SingletonHolder13315. The key for that parameter is StringResources.GetErrorMessage(94862), and the value is fetched through ProtectedMarker072 and ContextAccessor. For each record the commit call site also gets Sentinel1393.Invoke(this) and ControllerContextProvider.Invoke(this). From the sibling controllers, these two look like the user name and the database name. In the other files, ControllerContextProvider is replaced by LoginTicket.Read(this.Request).DbName, and Sentinel1393 by LoginTicket.Read(this.Request).UserName. I want BatchCommit to read the same way: this.Request[key] for the list, and the ticket's UserName and DbName for the commit. I keep InstanceHolder044 and the shared call sites as they are.

Reading the ticket twice per loop iteration is wasteful but harmless. I should check that LoginTicket.Read never returns null for a logged-in request, since a null would throw and fail the whole batch, as a failed commit already does. A test should pin down that the commit receives the ticket's user and database names. It should also check that the concatenated output is unchanged.